Across the project, singletons are reached through the wrapper forms Singleton<T>.Instance or SingletonMonoBehaviour<T>.Instance, sometimes with a Utility. prefix. Call sites should read as the plain T.Instance, e.g. EventManager.Instance. This makes the code shorter, more uniform and easier to scan.

In GuidePanel, the guide setup registers Guide0 on EventID.TimePass and Guide1 on EventID.BoxCollect through Singleton<EventManager>.Instance. The hide path hides objs[0] or objs[1] and removes the same listener through that same wrapper. Other classes do the same for ObjectPoolManager, StaticUpdater, SDKManager, AudioManager, BoxMapManager, PopupPanel and StartPanel. The wrapper form is wordy, and it is spelled differently from file to file. I want every call site to read T.Instance.

That only compiles if each of these types exposes a static Instance, and it only behaves the same if that Instance resolves to the same object the wrapper returned. I still need to confirm this for every type, including EventManager. If two different objects came back, GuidePanel could add a listener on one EventManager and remove it from another. A stale callback would then stay registered and keep firing. So the rewrite must be done everywhere together, not one file at a time. The event ordering should stay as it is: NewRecipePanel still sends RecipeAlter before it closes and before its callback runs. A useful test would show a guide, raise TimePass and BoxCollect, then hide the guide and check that Guide0 and Guide1 no longer fire.